Once the triangulated faces are built, parts carry no measure of their size or their centre of mass. We need each part's enclosed volume and centroid, computed from its closed face mesh, so that later steps can use them (for example weight estimates or placement).

After MakeFace, each part in Item holds face_p, a flat list of Vector3d where each consecutive three points form a triangle. Nothing reduces that mesh to a volume or a centroid. ElementInfo needs two new fields, volume and centroid, and a pass over Item must fill them. The divergence theorem fits well here. Each triangle forms a tetrahedron with the origin, with signed volume a·(b×c)/6. Summing these gives the enclosed volume. Weighting each tetrahedron's centroid, (a+b+c+0)/4, by its signed volume and dividing by the total gives the centroid. This needs no bounding box or voxelising, and it is exact for any closed mesh.

Several things can go wrong. The mesh must be closed and wound outward, or the sign and the value are wrong. I loop with j+2 < Count so a stray partial triangle is skipped. An empty or open mesh can give v = 0, and g/v then yields NaN. Because face_p is filled by MakeFace, the method must run after MakeFace. A test with a unit cube offset from the origin should pin down volume 1 and the cube's centre.